When the game server can't be reached at the moment a fire is put out, the fire report should not silently fail. The player should get a "Please check your Internet connection!" message with a retry, and still be rewarded once the connection is back. A test should pin this down.

Today the fire test sprays water until the fire goes out. It then waits, with a limit of 2000, for HUD/Reward to appear, which assumes the server answers the report straight away. Nothing covers the case where the report cannot reach the server. The reward is probably only granted after the server confirms, so a dropped connection at that moment would likely lose the reward. The game should show the connection message in Messages/Box/Text and let the player retry with Messages/Box/Ok. That retry path needs to exist in the game code, and it still needs a look there.

For the test, I read the server port from FES_SERVER_URL and stop Host.Server just before the fire is reported. I then wait for the retry message. The restart of the server on that same port sits in a finally block, so a failed wait does not leave later tests with no server. After that I press Ok and wait for the reward. The test should confirm the fire is extinguished and that both the local and vehicle fire counts are exactly 1. That would show the retry does not count the fire twice.